The metaclass helper nested in TVariableBandlimitedInterpolator derives from a parent class with an unreadable name. It reads the parent's shared instance through an equally opaque field, and its creation methods carry a long hashed-looking name. The other component metaclasses are moving to a readable, uniform scheme. This helper has to follow it so that it still compiles against its renamed parent. It also needs to keep linking to TBandlimitedInterpolator's metaclass and keep building TVariableBandlimitedInterpolator through every creation overload.

Today the nested helper bi inherits from bh and sets its FInstanceTypeHandle to TVariableBandlimitedInterpolator. It sets FClassParent from bh.gy, relying on the read of that static field to run bh's static constructor first. Its three factory methods have the unclear name __n44d8890f883820620ec58307: an override taking a Component owner, plus virtual parameterless and IContainer forms. The doc comment says gz stores the helper and that TVariableBandlimitedInterpolator's static constructor runs at most once. Across the project the parent metaclasses are becoming a nested __Class with a static Instance, and the factory is being renamed ObjectFactory. This helper has to switch with them or it stops compiling.

I keep bi's own name and change only its base to TBandlimitedInterpolator.__Class. FClassParent then reads TBandlimitedInterpolator.__Class.Instance, which keeps the same ordering guarantee, and I update the comment to match. In the sibling helpers in this change, MetaTSignalWrite and cf, each class now declares its own internal static volatile field for the singleton. I expect gz's declaration previously came from the base, so I declare it here, typed as bi. The static constructor presumably still assigns gz, and that part still needs a look.

All three factory overloads become ObjectFactory. The owner form stays an override taking Component. Some siblings take TMtxComponent instead, so I need to confirm that TBandlimitedInterpolator.__Class's virtual really takes Component. A test should check that FClassParent equals the parent's Instance, and that each ObjectFactory overload returns a TVariableBandlimitedInterpolator.